Every failure return in the items service wraps the failed result in an explicit cast to the method's own result type, such as `(TryResult<ItemDto>)` or `(TryResult<IReadOnlyCollection<ItemDto>>)`. These casts restate what the method signature already says. They make each early-exit line long and noisy, and changing a method's return type means editing every failure line in it. Failure returns should read as plain `return exception.ToFailedTryResult();` throughout the service. Behaviour must not change: callers still get a faulted result carrying the same exception type and message.

The service follows one pattern everywhere. It checks connectivity through `_networkCheckService.GetIsConnectedAsync()`, calls the API inside a try, and turns any problem into a failed `TryResult<T>` by building an exception and calling `ToFailedTryResult()` on it. Each of those failure returns carries an explicit cast to the method's specific `TryResult<T>`. That covers the network-error branches and the catch blocks of the info, parts, owned, search, item, tags, link, exists and voting-status methods. It also covers the many validation exits in the upload method, such as "Item exist", "Item model not exist", "Item main image is missing" and the create-link error.

The casts exist because `ToFailedTryResult()` is called on an exception, and no generic `T` can be inferred from an exception alone. So the extension probably returns a non-generic failed-result value that converts to any `TryResult<T>` through an implicit operator. If so, the casts do no work. Each of these returns sits directly in an async method whose declared result is `Task<TryResult<T>>`, so the compiler already has the target type and applies the implicit conversion at the return. I still need to look at `ToFailedTryResult` and the `TryResult` types to confirm the conversion is implicit and not explicit. If it were explicit, dropping the casts would fail to compile, and I would want to know that before touching anything.

One alternative the code suggests is a generic overload, `ToFailedTryResult<T>()`, with the type argument written at each call site. That only moves the same type noise into angle brackets, and it keeps the coupling between each failure line and the return type. Relying on the target-typed return keeps every failure line independent of `T`, which is the whole point. No other file needs to change for this.

For edge cases, I check that every affected return is a plain `return` statement and not a branch of a conditional expression or a lambda body. In those positions the target type could be lost or the conversion could become ambiguous. Each of them is a plain `return`, so the conversion is unambiguous. The base `Exception` and `ItemsServiceException` returns go through the same extension, as does the one in the upload method that builds a `CategoriesServiceException`. So whichever exception type a line uses, the result should convert the same way. The messages, including the interpolated ones that embed `checkIfIsItemExistResult.Exception.Message` or `ex.Content`, and the inner exceptions passed in the catch blocks stay exactly as they are.

The cleanup and `// ignored` handling in the upload method's two catch blocks is untouched. Only the final return expression in each loses its cast, so the order of cleanup and failure reporting is preserved. The progress-reporting logic and the success paths are not involved at all.

A test should confirm that nothing observable changed. With the network check returning false, each read method should return a faulted result whose exception is an `ItemsServiceException` with the message "Network connection error.". With the API throwing, the result should carry the corresponding message and the original exception as its inner exception. For the upload path, tests should cover the rejection cases:
- an existing item with neither replace flag set yields "Item exist";
- a Multitexture item with additional-image replacement yields the forbidden message;
- an image-only replace with no images yields its dedicated message.
Each should come back faulted with the exact text, as before.